On Mono, clicking a score cell that is already the current cell in the score grid opens the grid's own in-place editor. That lets users type scores directly and skip the popup's handling. Scores should be editable only through the score popup, on every platform.

The grid `dg` in this control is set up to be edited only programmatically: the score popup writes the values. On Mono, though, the DataGridView ignores EditMode = EditProgrammatically when the user clicks the current cell a second time. It then starts its own editor and the popup is bypassed. The same fault hits the order column of the rodeo series grid and the movement-rienda runner grid, so I'm fixing all three with ReadOnly = true, set on the order column alone in the rodeo series grid. Setting ReadOnly = true on the grid is the simplest guard Mono respects. The popup assigns cell values from code, and that should still work, because ReadOnly blocks only user editing.

A test should make a score cell current and assert that BeginEdit(false) returns false. It should also check that scores set through the popup still show up when the grid is opened a second time.